On the view page, restoring a deleted record from its history should bring the record back under its old id, with the name and amount it had when it was deleted. That does not reliably happen today. Users need restore to put the same record back, not a near copy. The case has no test yet, so it can break again unnoticed.

A restore saves through the DataSaver constructor that takes insertWithThisId. That flag switches the DbCommand path onto a branch of its own. The branch skips the normal check for a missing row under nID. Instead it turns identity insert on, writes id and values in a single INSERT, then turns it off. The plain path already does what a restore needs: when nID is non-zero and the row is missing, it makes the row with that id, then runs the UPDATE with the values. Two routes to the same result are one too many, and the special one is the odd one out. So I drop the field and the else-if branch, and the existence check runs whenever nID != 0. I keep the constructor so callers still compile, and its comment will say a row missing under nID is made with it and then updated.

The test puts in a history row marked deleted for id 90, with no live row. It loads the page twice, because the second request carries the user's saved columns. It reads the restore id from the page script, then posts hfRestore and btRestore. It must pin that the row under id 90 holds Quince and 9, and a finally block cleans up both tables.